The start's screen loading in UGUIManager.LoadGameUI never finishes when one of its screens is missing from the resource list, so the game hangs at startup. A screen that fails to load should be skipped with its error logged, and loading should finish.

In UGUIManager, the load callback increments loadedCount only inside the branch where the asset actually loaded. When resName is missing, the callback skips that branch and goes on to obj.DelObj() without counting; the "LoadUI Error {0} missing BaseUI" log belongs to an asset that loaded without BaseUI, and that path does count. LoadGameUI probably waits until loadedCount reaches the number of screens it requested, so one missing screen leaves that coroutine running forever. The fix is to move loadedCount++ out of the success branch so every callback counts, whether or not its asset arrived, while keeping the error log. I prefer this to teaching LoadGameUI to track failures separately, because "finished" here means every request has called back, not that every one succeeded. obj.DelObj() still runs on every path, as it does now.

For the test, I reset TestGame and set RMSData's private mLoadStarted and mLoadFinished to true, so LoadGameUI treats the resource list as loaded even though it contains none of the screens. Then I start LoadGameUI as a CoroutineEx, run 30 frames, and assert that it is no longer running.